Snapping a rotation wheel to its nearest page fails when the pages sit outside the 90–450 degree window. An example is pages that span near 0 or go past 450. The wheel then lands on the wrong page. The matching should work for any page layout, so centering stays reliable.

Today DragCenterOn takes the current local z angle minus the drag velocity. It then adds 360 to anything under 90 and compares the result against the pageAngles z values. That only works if every page angle lies between 90 and 450. For pages that run from, say, 330 to 420, an angle of 10 is moved to 370 and happens to work. For a layout centred lower or higher, the fixed 90 threshold puts the angle on the wrong turn, and the nearest-page search picks a page far away. Instead of hard-coding another threshold, I shift z1 by whole turns to the turn nearest the midpoint of the first and last page angles. Because this depends only on the page range, it also holds for ranges that cross 0 or 360.

The same fixed "below 90" trick sits in the clamp code of DragRotationObject, so it gets the same midpoint-of-min/max shift. The move deltas reported by DragRotationObject and SpringRotation subtract normalized angles directly, so they can jump by roughly 360 across the wrap. They should use Mathf.DeltaAngle per axis. Tests should check snapping for page ranges near 0, across 360 and above 450, and that small rotations across the wrap report small deltas.